Update methods in the data-access base classes bind item fields straight onto SQL parameters. When a field is empty, the update fails or stores the wrong thing. Update should bind values the same way insert already does, so that saving an edited record behaves like creating one.

In this update routine, UID, CodFarmOATC and CodEse are assigned from item.uid, item.codfarmoatc and item.codese exactly as they stand. A null there is not something ADO.NET will send as a database NULL, so the call probably throws or fails. A comment in the sibling class BloccoAppuntiBase says outright that insert routes values through database.CheckNull and update does not. That mismatch is the cause.

The least invasive fix is to reuse what insert already relies on. I will wrap each item value in database.CheckNull(value, "-1232356") rather than write per-field null checks here. "-1232356" is probably a sentinel that CheckNull treats as "missing", though what it means is unclear and should be confirmed inside CheckNull. USER_UPDATE comes from Global.CodiceMedicoLogin and stays as it is. The same edit belongs in every *Base update method: Routines, Rubrica, RipetiPresc, DiagnosiPersonalizzate, BloccoAppunti, ImmaginiScannerizzate, Appuntamenti, CertifNuovi and others. Typed columns such as UniqueIdentifier, DateTime and Bit need a look to make sure CheckNull returns something those parameter types accept. A test should update a record that has null string fields and assert that the update succeeds and stores NULL, matching what insert stores.